Dot-printer output offsets are read from the Consol key under HKEY_LOCAL_MACHINE, but on accounts without administrator rights the margin setup throws and printing fails. Ordinary users should still be able to print: read the configured offsets when the key exists, and fall back to the default margins when it is missing and cannot be created.

Today the margin setup opens Software\Consol\Consol under LocalMachine with writable set to true, and calls CreateSubKey when it is missing. For a standard user, asking for write access to HKLM is refused, and creating the key is refused too. The outer catch rethrows, so the whole setup fails even though the code only reads values such as DotPrinterLeftMargin. Nothing here needs write access, so I open the key read-only. I keep trying to create the key when it is missing, because that still helps admin runs, but I wrap that in its own try and leave regKey null on failure.

Then a null key has to be survivable. Each value read already sits in its own try with a catch that sets a default, for example Margins.Top = 198. A null regKey probably just lands in those catches, but I should confirm that every read is guarded that way. The final Close needs a null check. Tests: as a non-admin with no key, setup gives default margins and does not throw. With the key present, the stored offsets are applied.